Two calls in the soul modifier shop good code carry explicit object casts on their arguments that add nothing. One is the soul modifier string formatting, the other the purchase-complete message. This is noise that makes the code harder to read. Remove it without changing what players see.

GetSoulModifierFormatedString passes GetSoulModifierValue() to string.Format with the "{0:0.#}" pattern, and casts the value to object first. NotifyAboutPurchase passes the formatted string to Localization.Get for the "LID.Portal.Shop.Complete.Purchase.SoulModifier" key, and casts that to object too. string.Format already takes object arguments. Localization.Get probably has a params object[] or object parameter, so both casts are redundant: the compiler boxes or upcasts the same way without them.

I drop the casts rather than change the format or pre-format the values. The point is readability, not behaviour. The cast on the IScreenMessagesManager interface stays, because that one selects which interface member gets called. One edge case is worth a check. If Localization.Get has an overload that takes a string argument, removing the cast could bind to it, so I should confirm the overloads before relying on this. A test should pin down that 1.5 still formats as "1.5" and 2.0 as "2", and that the purchase message text is unchanged.